Signing a file currently reports success when it should not. If the hash request returns a non-zero resCode, the empty hash is still passed on and a sign request is built and posted from it. The sign commit also counts any JSON reply as success, whatever code it carries. Signing should report failure in both cases, so callers never think a file was signed when it was not.

The hash lookup sets fileHash only when resCode is "0" and otherwise leaves it empty. The comment there says that empty string reaches PostSignData. PostSignData decodes it with Convert.FromBase64String, builds toSignBytes and toSignString, and posts to signCommit. The reply is deserialized only so that a non-JSON body throws into the catch, and then the method returns true. That means a failed hash lookup, or a sign request the server rejects, both look like success.

I'll return false at the top of PostSignData when fileHash is null or empty, before any decoding or posting. That is clearer than relying on what an empty Base64 string decodes to. For the reply, I'll return whether json["resCode"] equals "0". A missing key will throw on ToString and land in the catch, which I expect already returns false; that still needs a look. The earlier post method also checks only that the reply parses, and I'm leaving it as it is. I'll just shorten its comment so it no longer points at the sign commit, and update the hash comment to match. Tests should cover three cases: an empty hash returns false without any HTTP call, a resCode of "0" returns true, and a non-zero or missing resCode returns false.